The host's login helper hands back control once user data exists and a main screen view is shown, even if that screen's loading overlay is still up. A timeout also goes unnoticed. Tests should start only when the main screen is fully up, and fail loudly otherwise.

Right now, after the server pushes the UserData variable, the helper calls RunUntil with a 300 limit. It waits for Service.Get<UserData>() to be non-null and for a MainScreenView to be Shown, but it ignores whether RunUntil succeeded. If the limit runs out, the helper still returns the server, and a later test fails somewhere unrelated. The condition also does not wait for the loading screen. A MainScreenView can be shown while a LoadingScreenView is still present, so tests could start against a half-loaded scene.

I'll add "no LoadingScreenView exists" to the condition, with a short comment explaining that check. I'll also throw an InvalidOperationException when the wait fails, the same way the login wait just above already does. I'm checking for the LoadingScreenView object itself rather than a flag like GameStaticData.isInLoadingScene. The scene-load tests are moving to that same object check, and the new sign-in tests use it too when returning to main. A test should then be able to assume there is no loading screen right after login.